The airplane controller script has collected clutter that makes it harder to read and review. Examples include a field named VectorRenderer that actually holds the centre of the trackup box's bottom mesh, redundant casts, a redundant ToString on the incoming packet, and temporaries that are used once or never. A comment also misstates how far the strip projection line extends. I want this script tidied and that comment corrected so it says what the code does. Runtime behaviour must not change: packet parsing, airplane movement, waypoints and the picture flash should all work exactly as before.

Several spots in this script do nothing useful or say the wrong thing. The field VectorRenderer is filled from VectorTrackupBoxBottom's MeshRenderer bounds.center and then passed to InverseTransformPoint. It is a world position, not a renderer, so I'll rename it trackupBoxBottomCenter. Its only uses are that assignment and the read right after it in the trackup offset branch, and I'll check the rest of the class for other references before renaming.

The packet handler calls receivedPacket.ToString() into a local s and then splits s. Since Split with a char array and StringSplitOptions is called on it, receivedPacket is probably already a string, so I can split it directly and drop s. The trailing fields follow the same pattern: split[9] and split[10] go into tmp_CamRecordPara and tmp_TriggerRecordPara and are then copied into confCamRecord.mininterval and triggeringRecord.interval. Assigning int.Parse straight to those fields keeps the length guards (split.Length >= 10 and >= 11) and keeps the exception on non-integer input, which the existing comment relies on. In GetHeadingLineEndPosition the vPos local adds nothing, and the early return of Vector3.zero stays as it is.

Some casts are redundant. The waypoint Instantiate is cast to GameObject, but the generic overload already returns the prefab's type. That only holds if WaypointPrefab is declared as GameObject rather than Object, so I need to confirm it, or the code won't compile. SetAirplaneColor receives an explicit (Color) on RenderHelper.GetColor32's result. Color32 converts implicitly to Color, so the cast is noise, unless SetAirplaneColor also has a Color32 overload. If it does, dropping the cast would change which overload runs, so I'll check. In the projected position, speed * 1f only restates a float. The comment above it says a speed of 50 leads by 0.5 units, and forward * speed / 100 gives exactly that.

At the end of the line-update method, headingLineWidth and tp read HeadingLineWidth and TPLineWidth into locals that are never used. Removing them is only safe if those getters have no side effects. That is probably true, but I'll look at them before deleting the reads. The same kind of clutter exists in sibling scripts: "as GameObject" and casts on Instantiate, float casts around Mathf.Sqrt, a zoom-speed temporary, and unused sin/cos locals. Cleaning them at the same time keeps the style consistent, but each one also needs the declared types checked.

The comment needs a real fix. It claims lineStart and lineEnd sit LineLength on each side of the midpoint, for a total of twice LineLength. But the offset is lineDirection multiplied by LineLength, and GetFlatDirection probably returns the unnormalised strip vector. If so, the reach is LineLength strip lengths each way, not LineLength units. I'll confirm that GetFlatDirection doesn't normalise, then reword the comment to say so. I'm fixing the comment rather than normalising the direction, because normalising would shorten the projection line and change which points project onto the strip.

Since nothing should behave differently, the tests should pin down current behaviour. A packet with eleven or more fields should set mininterval and interval to the parsed integers. A packet with a non-integer in field 9 should still throw. A packet with fewer than ten fields should leave both values unchanged. A speed of 50 should still place the projected position 0.5 units ahead along forward. Triggering a picture should still set isTakePicture and apply the GREEN_4 colour to the airplane.